A note that gets cleared and then given new text before saving is still treated as deleted, so saving throws away the text the user just typed. The deleted state should follow whether the note is currently empty and should not outlive a save.

The note setter sets lDeleted to true when the new cNote is empty, but it never clears that flag. If someone empties a note and then types new text before saving, lDeleted stays true. The save path then probably takes the lDeleted branch, which runs the DELETE FROM cNoteTable query for nID, and the new text never gets stored. The fix is to assign lDeleted straight from VulcanRTFuncs.Functions.Empty(cNote) on every real change, so it tracks the current value rather than the history of values. I prefer this to adding an else branch, because a single assignment states the rule directly.

There is a second edge in the save branch that handles lNew. After the insert it resets lNew to false, but lDeleted is left as it was. I'll reset lDeleted to false there as well, so that no deleted state from before the insert carries into later saves. Tests should cover three things: clear a note, then set text, then save, and the text must persist with no delete issued; clear a note and save, and the delete must happen; and setting the same value again must leave both flags unchanged.